Several methods in the static GameEditorData class use one-letter or generic local names: `n`, `num` and `flag`. The name `n` even means two unrelated things in different methods. This makes the random-pick logic, the ID-copy helpers and the alternating old/now selection hard to follow, and the comments explaining them have to lean on those vague names. I want these locals to have names that say what they hold or do, with the nearby comments updated to match. Nothing the editor generates or returns should change: same IDs, same shared lists, same picks, same joined strings.

Four kinds of local are hard to read here. In the random grammar expansion near the top of the class, `n` is the list of options left once `tmp`, the previous pick, is filtered out of the `*`-split children. The next index is drawn from `RandomHelper.GetRandom(0, n.Count)`. In the two copy helpers, one building a `UnitInfo` and one a `UnitPath`, `num` is the result of `GetMaxKey` over the dictionary keys and an upper limit. It serves as the source entry's key (`mainID`), and the new entry gets `num + 1` as its ID. In the two later grammar methods, `flag` holds 0, 1 or 2 and decides whether the next `*` step fills `old` or `now`. At the end of the second of those methods, a different `n` collects the picks joined with `|`, and its trailing separator is cut off.

None of these names describes its job, and using `n` for both a list and a string makes the file harder to scan. I'll rename the filtered list to `options`, the `GetMaxKey` result to `maxID`, the alternation variable to `turn`, and the accumulated string to `joined`. `turn` fits better than something like `state` because the value only swaps between 1 and 2 to decide whose turn it is, and the existing comment already describes it as alternating.

I'm choosing a plain rename rather than restructuring. The code does invite bigger changes, such as a `string.Join` in place of the concatenation loop or merging the duplicated old/now logic that both grammar methods share. Each of those could change behaviour in small ways, and this task is only about readability. Keeping every expression and branch the same means the generated output stays identical and the change is easy to review.

The comments need to follow the new names. One comment explains that the upper bound is the list's count, so the list must keep at least one entry after the previous pick is removed. Another explains that the alternation variable switches between 1 and 2, which makes consecutive `*` steps take turns filling `old` and `now`. Both must name `options` and `turn`, or they would point at variables that no longer exist. The comment about the trailing `|` doesn't name the variable, so it can stay. The comment about the new `UnitInfo` sharing the same `Data` and `DataGroup` list objects as its source also stays, because that aliasing is still there.

Before renaming, I need to check that each new name doesn't collide with another local, parameter or class member in the same scope. A field called `turn` or `options` on this static class would be shadowed without any warning. Inside the loop where `options` is declared, `Child`, `item3` and `tmp` are the other names in play, so that one is fine, but I'll look over the whole method for each rename anyway. I'll also search for any other leftover use of the old names inside these methods so none are missed.

Since behaviour shouldn't change, tests should pin down what exists now. A copied `UnitInfo` or `UnitPath` must get an ID one above the `GetMaxKey` result and take its fields from the entry at that key. The copied `UnitInfo` must still share its `Data` list with the source. With `UnityEngine.Random` seeded, the grammar methods should produce the same `|`-joined string as before, and a `*` group with two or more options should never give the same pick twice in a row at the spot the first method handles. A build plus those checks should be enough to confirm the rename is purely cosmetic.